Resource validation gets project modes backwards. In projects that compare against a target (Migration, ScanOnlyTargetComparison, ExecutiveDashboard), each resource has its own destination address. In the other modes, a resource's destination address is simply its source address. Today validation treats the two cases the wrong way round, so resources are checked against the wrong addresses. Validation should use the right addresses for every project mode.

In the validation loop, `isTargetPresent` is set to true only for Migration, ScanOnlyTargetComparison and ExecutiveDashboard. It is then passed straight as the last argument of `ResourceValidateContext<P, L>` for every item in `list.Items`. That argument probably means "the destination address is the source address" rather than "a target exists", so the value is inverted. Target-comparison projects end up validated as if destination equals source. Scan-only projects end up expecting separate destination addresses they don't have. I'll keep the mode check and its variable as they are and pass `!isTargetPresent` at the single call site. Renaming or flipping the variable would ripple into whatever else in this method reads it, which I still need to check. I'll also reword the comment above the mode check so it states what the flag governs.

Alongside this, the resource context should open `DataProvider.Repository` by `Project.Name` instead of `Project.SourceDomainName`. That matches how the service probably opens the workspace databases elsewhere; otherwise validation could read the wrong store. A test should build a context for each of the three target modes and for a non-target mode, then check that the destination address is taken from the source only in the non-target case. The source and destination facades are still assigned the same way in every mode.